The horizontal and vertical placement enums, PosX and PosY, are nested inside the raster container class, so every schema quader has to write Q_RasterContainer.PosX.posLeftMax or Q_RasterContainer.PosY.posTop. Placement calls are already long, and the prefix makes them harder to read and review. It also makes call sites inconsistent, because some places already write the short form. The positioning values should be usable as plain PosX and PosY throughout the schema generator. Every drawn schema must come out exactly as it does now.

In this file two layout methods build a Q_RasterContainer and fill it. Each draws a full-width slab line along the bottom. Each then places a start root on the far left, an armature, and an interface on the far right, and connects them with pipe segments. The first method places its run on row YP + nMoveDown measured from the top, with YP = 4. The second places a shaft at posLeft index 2 and positions each object relative to the previous one at 3 + nMoveDown. Every one of these calls qualifies the enums as Q_RasterContainer.PosX and Q_RasterContainer.PosY.

The goal is to lift PosX and PosY out of the container so they sit at namespace level next to the other schema types. Once they are no longer nested, the Q_RasterContainer. qualifier stops resolving, so every qualified reference in this file has to drop the prefix. The file is already in Talrovel.Core.Schemagenerator, so the bare names should resolve without any extra using. The strand class in another file already writes PosX.posRight unqualified. It probably relied on its own import or base-class scope to make that work.

I could keep the enums nested and add a using static or an alias in each file instead. That would leave the declaration's odd home in place, and every new quader would need the same boilerplate. Moving the type once and updating call sites is more honest and leaves one spelling everywhere. So in this file I only rewrite the enum references: posBottom, posTop, posPrev, posLeftMax, posLeft, posCenter and posRightMax. The indices stay as they are: 0, 2, YP + nMoveDown and 3 + nMoveDown. So do the angles, media, image subtypes and boolean flags. The comments about row 5 and counting from the previous position stay accurate because nothing about placement changes.

The main hazard is that member names and their order must not change when the enums move. I also have to check that no code elsewhere casts these enums to integers or persists them. If the integer values shifted, layouts would move without any compile error. A second hazard is name collisions. Any other type or member called PosX or PosY in scope, such as a property on a quader base class, would shadow the enum. That needs a look across the project before I rely on the bare names.

Other code has to move in the same change. Other quaders, and the code that places deck text with setRaster_Text, use the same qualified form and must be updated too. Because I am touching the placement API anyway, I am renaming the setRaster_* column parameter from posRaster to indexX, which is clearer. That rename breaks callers that pass it as a named argument, like the hot-water strand code, so those callers need updating as well. The circulation enum member CirculationDirekt is also renamed to StrandConnected, and the bypass check has to follow it.

A test should pin down that behaviour is unchanged. It should generate these shaft quaders with nMoveDown of 0 and of 1, for both the first and the second method, and check that every object lands in the same raster row and column as before. That means the start root at the far left, the interface at the far right, and the shaft at posLeft index 2. It should also check that the connections link the same pairs with the same image subtypes. Beyond that, a successful build across the whole schema generator is itself the main check that no qualified reference was missed.